When the rider steers the bird down and then presses Eject, the bird does not fly off as it does after an eject at the starting height; it seems to end up at its sky exit at once. Eject should work the same at any height a steered rider can reach.

In the shifting setup, `cameraShiftMarker` sits at `up + PlayerSpot.y + 1f`. The comment describes this as a line just under where the monkey sat. Steering down can probably take the rider below that line. The ride-end check then fires as soon as the monkey leaves the seat, so the bird is probably put straight at `vanishMarkerSky` instead of flying off. I could record the seat height at the moment of eject and measure from there, but that adds state. Moving the line to the bottom of the upper screen, `up - p.Camera.orthographicSize`, puts it under any height a rider can steer to. The catch is that the monkey now falls further before the camera follows. It lands on the screen's floor, which should throw it back up to the platforms once its collider returns. `BackOnThePlatforms` has to keep passing for that. The non-shifting value of -5.5 stays as it is.

The test should swipe down after `Mount` and then press `button_eject`. After a few frames, it should assert that the bird is not at `vanishMarkerSky`. The header comment needs updating to match.